When a service case is closed, its serial unit is set back to Sold with a ServiceOut event if it is InService or AtSupplier and has not been replaced. That is wrong when the unit is still on an open, non-cancelled supplier shipment: the device is physically with the supplier, but the records say the customer has it. Such a unit should stay AtSupplier until the shipment return is recorded. Separately, a warranty replacement with no note crashes instead of going through. The note should be optional, and the replacement should be recorded without it.

In the case-closing path, the code loads the case's serial unit and sets it to Sold when its status is InService or AtSupplier and ReplacedBySerialUnitId is null. It then logs a ServiceOut event. The check never looks at supplier shipments. So a unit sent to the supplier on a SupplierShipmentLine that has no ReturnedAt yet flips to Sold as soon as the case closes. The shipment return step, probably ShipmentReturnAsync, then finds the unit in a state it does not expect, and the serial history no longer matches where the device really is.

I'll work out an onShipment flag before the existing condition and add it as one more guard. It is true only when the unit is AtSupplier and there is a SupplierShipmentLine for this case with ReturnedAt null whose shipment status is not Cancelled. I join to SupplierShipments so that a line left on a cancelled shipment does not hold the unit back. I only run the query for AtSupplier units, because an InService unit cannot be out on a shipment, and this saves a round trip. I'd rather leave the status untouched and let the return step move the unit than try to bring the two steps into line here. A comment will state that rule, next to the existing one about ReplaceAsync. I need to keep the precedence of the existing condition intact: the `is ... or ...` pattern binds tighter than `&&`, so the new term sits in front and does not change how the pattern is read.

In ReplaceAsync, the note goes into two SerialEvent details through `note!.Trim()`, and into the ServiceCaseEvent note through plain `note.Trim()`. A null note throws there. That happens after the old unit's status has already been changed in memory, but before the stock is changed and before SaveChangesAsync. I'll switch all three to `note?.Trim()` so that a missing note just gives an empty trailing part. I should check whether any caller or validation still requires a note. If one does, that requirement is now looser than the code around it.

Tests should cover these cases. Closing a case whose unit is AtSupplier on an open line of a non-cancelled shipment leaves the status AtSupplier and adds no ServiceOut event. The same unit is set to Sold when the line has ReturnedAt set, or when the shipment is Cancelled. An InService unit still goes to Sold, and a unit with ReplacedBySerialUnitId set is still left alone. A replacement with a null note completes: the events are written, Stock drops by one, and no exception is thrown.